The main window's menu items for the web browser, element inspector and XPath tester do nothing, so these tools cannot be opened from the main form. Clicking each menu entry should open its tool, letting users reach these utilities without another route.

Right now frmMain has handlers for items like deleting a project and opening settings, but mnuWebBrowser, mnuElementInspector and mnuXPathTester have no Click handlers. Choosing them has no effect, even though the forms behind them (frmBrowser, frmElement, frmXPathTester) exist. The settings item builds its dialog and works with the result, because the list reloads only on OK. The tools return nothing to the main form, so they should open modeless with Show instead of ShowDialog. That way the user can keep working in the main window and have more than one tool open.

I'll add one handler per menu item. Each creates a new instance of its form and passes it to a small shared helper that shows it. Having one place that opens tools means later changes, such as setting an owner or a start position, touch a single spot. A new instance on each click means repeated clicks open separate windows. Closing one of them does not touch the others. A UI test should check that each menu click opens a visible form of the expected type.